When the link drops during a history CSV export, the export still writes a file containing whatever rows arrived before the failure and treats that as a success. The port is also left open after a communication error. Separately, negative per-phase maximum demands in the history records show as large wrong numbers, and negative 32-bit totals come out wrong. This affects both the on-screen view and the export. A failed read should write no file and should close the port. Negative demands in sign-magnitude form, such as 0x800A meaning -10, and negative totals should decode correctly.

In the catch inside `PrepareHisData`, the user sees "通讯中断" and then `Results` is returned holding only the rows read so far. The caller already has a `Result == null` branch, but nothing ever reaches it, so a truncated file gets written as if the export had succeeded. I will make the catch return null so that branch runs and no file is written. I will also close `PI.Port` in this catch and in the earlier read catch. The code reopens the port when it finds it closed, so closing it probably leaves the next attempt with a clean connection. A test should point the form at a dead port, call `PrepareHisData`, and assert exactly one "通讯中断" message and a null result.

The demand decoding has two problems. First, `am[j]` is a `short`, so `am[j] - 32767 > 0` can never be true and the sign-magnitude branch never runs. A word like 0x800A stays as its two's-complement value. Second, the branch would give the wrong result even if it ran: it subtracts 32767 instead of 32768, and it would apply to all 20 words, including the raw halves of the totals. I will compare on `(UInt16)am[j]`, subtract 32768, and limit the conversion to `j < 12`. Words 12 to 19 stay raw so the later `(UInt16)` casts rebuild the 32-bit values.

For the totals, `(UInt16)high * 65536` is int arithmetic. Any high word of 0x8000 or above overflows, so the `- 2147483648 > 0` sign-magnitude check never sees the real value. Multiplying by `65536.0` keeps the whole calculation in floating point. The screen-side decoding of `max_P_data`, `max_P_data17` and `max_P_data33` and their `max_P_time` arrays has the same two bugs, so it needs the same fixes or the export and the display will disagree. Tests should set word 4 to 0x800A and expect -10, and set a total whose low word is 112 and high word is 0x8000 and expect -112. Both values should be checked on screen and in `Csv_data_Dis3`.